The member record card (new member / edit member) has no proper save path in the business layer. The only insert for t_rm_vip_info writes a short list of card columns: id, number, type, password, status, branch, balance, use count, the four dates and operator. Name, phone, address, profile fields and points are all lost. Creating a member from the record card should store every field on the page, and the existing card-issuing callers must keep working.

Right now `Insert(t_rm_vip_info m)` in `RMVipInfoBll` builds a fixed INSERT of 14 columns. Its private helper `DateParam` turns the nullable start and end dates into a DateTime parameter, or DBNull when they are empty. That covers issuing a bare card but not the record page. I'm adding a new partial part of `RMVipInfoBll` for the record page. It lists the page's columns in `InputColumns`, plus `BalanceColumns` (use_num, save_amt, residual_amt, the consumption counts and the points columns), which are written only on create so that editing a profile never touches money or points. It also has the duplicate checks: `Exists`, `ExistsBranch`, `CardNoSame`, `TelSame`.

The new insert takes the same `t_rm_vip_info` argument. Keeping the old one in the same partial class would be a duplicate member, and having two inserts with different column sets would be confusing. So I'm dropping the narrow version and its date helper here rather than renaming it.

Edge cases: the old insert's columns, including residual_amt, use_num, oper_id and oper_date, must all still be among the new columns. Empty dates must still reach the database as NULL. I need to check whether anything else in this file uses `DateParam`, and go through the existing callers of `Insert` to confirm they fill the model the way the new version expects.

Tests should pin down the record-card flow: a member created with tags, health data and babies, then edited with the balance left as it was, and rejection of a duplicate card number, mobile or ID.